Comparison operators passed to the where builders are spelled in many different ways across the server services: EqualTo, Equal, IsEquals, IsEqualsString, NotEqualTo, NotEqual, GreaterOrEqualThan, SmallerOrEqualThan. Every query should use one canonical set of OperatorEnum members, so the filters read the same everywhere and the duplicate aliases can be retired.

In this file, the change-history query adds the fixed condition on wflhpis.ixp with OperatorEnum.EqualTo. The UPDATE of vas.wflhpis does the same for its three key conditions: ixp, zmena equal to 30 and zmena_ktg equal to 1070. Other services use Equal or IsEquals for the same comparison, and NotEqualTo or NotEqual for inequality. I am settling on Equals for equality, Different for inequality, GreaterThanOrEquals for "at least" and EqualsOrLessThan for "at most". Here I only need the equality case, so EqualTo becomes Equals. The column names, values and surrounding SQL stay exactly as they are.

I am replacing member names at the call sites rather than adding mapping logic in GWhereBuilder. The aim is for the old spellings to stop being used at all. Before that enum cleanup, I still need to check that Equals produces the same SQL operator as EqualTo did. IsEqualsString in particular may have handled string values differently, and that needs a look too. A useful test builds the wflhpis WHERE clause and checks that the SQL text and parameter values are identical before and after the rename. The cloned whereXx, which replaces wflhpis with wflhpisxx, should still give the same result.